Sending a text from the Android app fails for messages longer than a single SMS: they are not sent at all, or arrive cut off. Long messages should reach the recipient in full and display as one joined text, just as short ones already do.

Right now SendSms hands the whole string to SmsManager.Default.SendTextMessage, which only handles a single SMS. Anything over the one-message size is not split, so a long text is probably rejected or truncated. The platform's fix is to cut the text into pieces with DivideMessage and pass those pieces to SendMultipartTextMessage, which also makes the receiving phone join them. I keep the other arguments unchanged: null for the service centre so the default is used, source still ignored because the phone sends from its own number, and null sent and delivery intents, so there is still no delivery status.

I store SmsManager.Default in a local so that DivideMessage and the send go through the same instance. A short message should come back from DivideMessage as a single part, so it still goes out as one SMS. An empty message is a case I still want to check. A test should send a message just under and just over the single-SMS limit and confirm the recipient gets the full text as one message. The comment also needs updating to mention that long texts are sent in parts.